Several public names in the setup bootstrapper are misspelled. The package event is called MsiProgessUpdate, its handlers are package_MsiProgessUpdate, and the selection form's refresh method is UpdateContols. These typos appear across the API, the handlers, the comments and the tests. Anyone searching for or subscribing to them trips over them. All of them should be spelled correctly, with no change in behavior.

The package class exposes a public event named MsiProgessUpdate. It raises that event for progress messages when the message is non-empty and no cancel is pending. Both bootstrapper forms subscribe to it with handlers named package_MsiProgessUpdate, and a test hooks it with an empty lambda. CustomSelectionForm has a public UpdateContols method. It is called from the form's own radio handlers, from initControls, from its show path, from the linked-forms loop, and from this main form in two loops over customSelections. The names are simply misspelled, and the package class also uses a local variable called swaped in swapTwoChars.

I'm renaming rather than adding correctly spelled aliases. Aliases would leave two names for the same event and method with nothing gained. The renames have to land together, because the subscriptions, the raise site and every UpdateContols call break the build if any one is missed. The doc comments that mention UpdateContols need the same fix. Other files probably reference these names too, so I'll search the whole project for the old spellings. The existing test that subscribes to the event only needs to compile under the new name. Nothing about the logic changes, so no new assertions are needed.